Two noise-data problems in the fan-box characteristics. First, the acoustic spectrum for each entry comes back with nine values instead of the eight octave bands, because the total level "Lw" gets appended after the bands. Anything that treats octave[i] as a band list is thrown off by it. Second, every valid variant of a unit loses its own radiated and ducted noise values and shows the primary variant's values instead. It also shares the primary's lists, so changing one variant changes the others. Each variant should keep its own spectra, and only variants with no noise data should fall back to an independent copy of the primary's.

In acoustique, each entry of the returned table is walked over tableItem.Values. The "Lw" field goes into res.lw[i] first, and then the loop over Values converts every field to a double and adds it to res.octave[i], "Lw" included. That is where the ninth element comes from. The fix is to loop over tableItem.Keys, skip the key "Lw", and read the value through the key. I keep the existing try/catch around the conversion, so any other value that does not convert still behaves as it does now. I am not trying to filter by value, for example dropping the entry equal to lw[i], because a band could legitimately hold the same number. The key is the only reliable way to tell them apart. Enumeration order is left as it is, since the summary says entries follow the table's order.

In the variant-building code, each variant's BruitRayonne and BruitConduit values are read into bruitRayonneY, bruitConduitY and bruitConduitYIns. Right after that, the block guarded by _declMonoPrim != null overwrites all three with references to the primary's lists. By that point the condition is always true, so every valid variant has its data thrown away and aliases the primary.

I'll restrict the fallback to variants whose three lists are all empty. When that holds, the variant gets new List<double> copies of the primary's lists, so there is no aliasing. If the primary was invalid its lists are empty, and copying them gives the same empty result as before. A variant that has only some of its noise values keeps what it has and gets no partial fill. That seems right: mixing two spectra would be worse. I'm updating the summary and inline comments to match.

Tests should pin down several things. octave[0] should hold exactly 8 values and should not contain lw[0]. A variant that has its own spectra should keep them; the TRI 2500 case with 56 versus 57 radiated covers this. A variant without spectra should receive values equal to the primary's but in a different list object. Callers that index octave[i][8] or rely on the shared lists probably need a look.